In the two methods that drop a door or window onto a wall in the 2D plan view, the world-space drop point parameter and the size specifications built from the mark data have cryptic names: V3, SP3 and SP32. A reader has to trace each one back to see what it holds. That is especially true of the second specification, which exists only for the L-shaped window. I want these values to have descriptive names so the placement code is easier to follow and review. Behaviour must stay exactly the same for every door and window type.

Both add2DDoor and add2DWin take a Vector3 named V3. The surrounding comment already says it is the drop point in world space. It is passed once to accurateDraw2DParent.transform.InverseTransformPoint to get localPoint, and the snapping and clamping maths run on that. Each method then builds a Specification3 called SP3 from markData's Length, Width and Height. That spec sets the closing-point offset (Width + 10 on the y axis of winGClosingPalpoint) and is handed to every AddDoubleFaceAttachment call. add2DWin also builds SP32 from Length2 and Width2 with the shared Height, and only the type 9 path uses it, through AddDoubleFaceAttachmentLWin. None of this logic needs to change. The problem is that the names tell a reader nothing, and SP32 reads like a typo of SP3 rather than a separate value.

I'll rename V3 to dropPoint, SP3 to markSpecification and SP32 to secondLegSpecification. The first two match what the comments already say. The third matches the existing comment about the second leg. I could rewrite the comments to explain the old names instead, but that keeps the names meaningless at every use site. I also won't fold the two Specification3 constructions into a shared helper. They differ in which fields they read, and a helper would turn a naming cleanup into a structural one.

I'll keep the scope tight. Names such as WinGClosingPalPointV3, WinGClosingPalPointWorldSpc and localAddsorbsPoint are also awkward, but they are a separate cleanup, and renaming them now would widen the review for no gain here. In particular, WinGClosingPalPointV3 only contains "V3" as text. It must not be caught by a careless find-and-replace. I'll rename each identifier by symbol, not by string.

Renaming a public method parameter is not purely local in C#. Any caller that passes the argument by name, as V3:, would stop compiling. I still need to search the project for callers of add2DDoor and add2DWin, including the CSencesController side and anything going through the instance argument, and confirm they pass arguments by position. I also need to check that neither method already has a local or parameter called dropPoint, markSpecification or secondLegSpecification. Since AccurateDrawShareMathods is a partial class, a field with one of those names elsewhere would not break the build, but it would be confusing, so it's worth a quick look too.

The edge cases are the less common branches, because every rename has to land in each one. In add2DDoor those are the facing-wall path and the single-wall path. In add2DWin the two-wall path covers types 5, 7 and 8, and the single-wall path covers types 5, 7, 8 and 9. The type 9 path is the only reader of the second spec. Type 9's failure branch, where ifThereIsAPedal reports no success, resets addMarkByDataNum and clears the room selection. It doesn't touch the specs at all, so it should behave identically.

For verification, the project has to compile cleanly. That alone catches a missed use site or a named-argument caller. Beyond that, a test should confirm that dropping a door, a window, a balcony door, a bay window and an L-shaped window onto a wall gives the same results as before. That means the same attachment sizes, the same integer offsets along the wall, and the same closing-point position. It should also confirm that dropping with no wall still reports the mark as not added, and that the type 9 no-pedal case still adds nothing.